On Mono, the grid adds rows of its own when focus leaves a new-item row that was edited, so the tests have to try that row last. Leaving the new-item row should add nothing, and typing a name there should add exactly one row.

Today the test checks which buttons are enabled and whether `Sua` can open the editor on row 0 and on the new-item row. The helper's doc comment admits a workaround: because Mono's grid adds rows when focus leaves an edited new-item row, the new-item row is tried last. That hides the bug instead of pinning down behaviour. I want the test to state the real contract and drop that caveat. The cause is probably in how the form commits or cancels the new-item row, and that still needs a look.

I need a helper that types a name as a user would and leaves the editor open. Then I move `CurrentCell` back to row 0.

The test should pin down two cases. First, after the editor on the new-item row was refused or closed empty, leaving that row keeps `Bang` at 2 rows. Second, only when adding is allowed, typing "Cuong" and clicking away yields exactly one new row. That row holds DBNull, "Cuong", DBNull, and the grid then shows 4 rows, counting the new-item row.